When a selectable group has nothing hovered, pressing Select only hovers the group's default entry and does nothing else. The player has to press a second time. A Select press should hover the default and also activate it, so one press is enough to act.

Right now OnInputButton checks whether s_hovered is null or no longer held by s_group. If so, it calls Hover(s_group.GetFirstSelectable()) and returns, whatever the button was. Directional input is fine with that: the first nudge should just land on the default. Select is not, because the press gets swallowed and nothing gets pressed. I'll keep the early return for every button except Select. For Select, I'll let control fall through to the existing press path, which reads s_hovered after the hover. The group might have no first selectable, in which case s_hovered stays null and I still have to return. So the guard checks both the button and s_hovered. I'll update the summary comment to match.

A test should show three things. A single Select with nothing hovered presses the default. A directional input only hovers it. Select on a group with no selectables does nothing. A map test that uses a card with a UISelectable is probably a good place for this.